The lobby's message handlers still decode server error codes through the old LINEPANGPANG_ERROR_CODE enum and pull in a long list of per-version XXP_LINEPANGPANG namespaces. The protocol now uses TELRERO_ERROR_CODE, and the old names are going away. Even today, "success" is spelled NONE in some handlers, ERR_OK in others and ERR_SUCCESS elsewhere. This partial class needs to build against the TELRERO error enum alone and check success one consistent way. Every existing error case must keep showing the same dialog and updating the same state as before.

The handlers in this part of LpLobbyControl check msg.errCode against LINEPANGPANG_ERROR_CODE, most by casting it and switching on it. Examples are the treasure-key buy, the heart purchase, OnAddNewHeart, the birthday friend invite, the several heart-receive paths and the mailbox gift, league and cookie accept paths. The top of the file also imports about sixteen XXP_LINEPANGPANG namespaces, from the base one up to V41_0, plus two nested ones. As far as I can tell, they exist only to bring that enum and the message types into scope. Elsewhere in LpLobbyControl the same enum arrives through a `using` alias to a com.lantezo namespace, and success is called ERR_OK there. Here it is NONE. In the league handler it is already ERR_SUCCESS. That mix is the real problem: three names for one idea, all tied to an enum the protocol is moving away from.

The plan is a direct rename to TELRERO_ERROR_CODE, which the league and mailbox partials are also switching to. The switch statements keep their shape, so behaviour stays easy to check line for line. The per-version imports go, because the code no longer needs them for the enum. I am keeping the `!= 0` guards rather than rewriting them all to compare against ERR_SUCCESS. They already express "non-zero is failure", and changing them would widen the edit for no gain. Where a handler names success explicitly, it uses ERR_SUCCESS: the `case` in the heart-purchase switch and the `!=` check in OnAddNewHeart. I am also updating the heart-purchase comment that mentions NONE, so it says "success" instead.

The biggest risk is numeric, not textual. The handlers cast a raw uint or int from the wire, so each TELRERO member must carry the same value the old enum used. That covers ERR_EXCEED_MAX_TREASUERKEY_COUNT, ERR_NOT_ENOUGH_CASH, ERR_NOT_ENOUGH_COIN, ERR_EXCEED_INVITE_COUNT, ERR_EXCEED_DAILY_FREE_COIN, ERR_EXCEED_MAX_HPCOUNT, ERR_INVALID_MAIL_ID, ERR_EXCEED_MAX_CASH, ERR_EXCEED_MAX_POPCOIN, ERR_EXCEED_REWARD_ITEM and ERR_EXCEED_MAX_BLOCK_COOKIE. If any value has shifted, a case silently lands in `default`. Watch the birthday invite most closely: its daily-coin-cap branch removes the friend row and refreshes popcoins, hearts and keys. The same goes for the mail-id branches that reset _messages._currentState to MT_NONE before OnGiftTabClicked. I also need to confirm that ERR_SUCCESS is zero. The `!= 0` guards and the explicit ERR_SUCCESS comparisons must agree, or OnAddNewHeart would log warnings on every successful add.

The message parameter types still carry LINEPANGPANG in their names, for example XXP_LINEPANGPANG_AddHPToC in OnAddNewHeart. Once the versioned imports are gone, those types must still resolve, probably through XDR or the global namespace, and I need to check that before dropping the imports. The debug strings that mention XXP_LINEPANGPANG_V23 are only log text, so I am leaving them alone.

Beyond this file, the other LpLobbyControl partials need the same treatment. The mailbox partial has to drop its LINE and com.lantezo aliases and replace ERR_OK with ERR_SUCCESS. The bingo and league partials need their casts swapped too. If any partial still refers to the old enum, the class will not build, so I should search the whole project for LINEPANGPANG_ERROR_CODE, NONE and ERR_OK once the edit is done.

A test should drive each handler with a message for each error code it handles. It should assert the same dialog string and the same side effects as before: the balances in the daily-coin-cap branch, the tab reset on ERR_INVALID_MAIL_ID, and the ruby-purchase callback on ERR_NOT_ENOUGH_CASH. It should also pin down that errCode zero takes the success path, and that ERR_SUCCESS casts to zero.